In the 对角线 and 奇偶 variants, turning the answer check (填数纠错) off in settings makes the puzzle impossible to finish: filling in every correct answer never brings up the results panel. With the check off, each digit should be judged by the rules, and a correctly filled board should still win.

In the diagonal board, the input check splits on Global_Data.Instance.isAutoInputError. With it off, only the box, row, column and diagonal rule check runs. With it on, the else branch compares the digit against SudokuAnswerList. Whatever follows that comparison, probably the path that marks a correct digit and leads on to completion, is reachable only through the else, so rule mode never gets there. On top of that, nothing resets grid_Button[now_Select].isError before the rule check, so a flag left from an earlier wrong digit can stick. The parity board has the same else.

My fix is to clear isError at the start and stop making the second block an else. The diagonal board enters that block when no rule conflict was found, so a rule error is not overwritten. Inside it, the answer comparison applies only when isAutoInputError is on. The parity board gets the same treatment by dropping its else and guarding the comparison the same way. That lets both modes share the tail logic without copying it. A test should turn setting 6 off, fill in the answers on both variants, and expect the results panel.